When a designer starts a new design from the home screen's design tab, they type a name and pick a client in the dialog. Saving that design later does not reliably keep the typed name, so the record in the designs store does not match what the designer entered. A saved new design should carry the typed name and the chosen client's ID.

The new-design branch of SaveSolutionPanel does not read the dialog's name field before it builds the start data. That data is probably made by PCController.BeginDesignByDesignHouseLayoutInfoData and named from PCController.effectName, so the saved record likely gets whatever effectName already held rather than what the designer typed. The client, judging from that branch, comes from ZFTools.GetCurSelectClientDataJsonStr, but I still need to confirm that the saved ClientID really matches the selection. The smallest fix is to copy nameInput.text into PCController.effectName in the else branch, just before the DesingInfoData JSON is serialized. I guard it with a null check on nameInput so a panel without the field keeps working. I would rather not push the name through a separate path. Keeping effectName as the one source means the later save names the design the same way as other flows.

DesignTabStartsANewDesign currently stops at FreeDraw, so it never checks a save. I keep the client that HomeSteps.SaveClient returns, click save through SaveRenderSteps, and wait up to 600 ticks for exactly one SavedDesign in "designs", reporting LastErrors if it fails. Then I assert that the name is "王家客厅" and that ClientID equals the client's "ID". That checks both the name and the client binding end to end.